The scheduler page goes stale while it is open. When a task is added, or a recording moves from waiting to recording to done, the rows do not change until the page is reopened, resumed or the scheduler is cleared. The rows also omit the channel, and they show the start time only to the minute, so two short tasks in the same minute, or tasks on different channels, look the same. The page should keep itself current while it is shown, and each row should give the start time to the second, the length, the channel, the name and the stage.

Today Fill clears Root and builds one tappable Label per item from CPC.CPCScheduler._m.GetItems(). The label text has the local start time as yyyy-MM-dd HH:mm, the whole minutes of m_Duration, m_Name and m_Stage. Fill runs from AfterCreatePanel and OnResume, and from OnCleared through Threads_UIRun. Nothing calls it when a task is added or its stage moves on. The only hook the page uses is SchedulerProcessor.OnCleared, and as far as I can tell nothing signals additions or stage changes. That is why the page falls behind.

I will poll. A Device.StartTimer of one second is started in AfterCreatePanel, runs on the UI thread and calls Fill. Rebuilding every label each second would be wasteful, and it would probably disturb a tap in progress. So Fill first makes the row texts, joins them and compares the result with the last text it drew. It rebuilds Root only when something differs, and it returns early otherwise. The comparison and the labels both use one row formatter, so a change in any shown field, including the stage, triggers a rebuild. The timer has to stop with the page. A flag that starts true is set false in OnBeforeDestoryView next to the OnCleared unsubscribe, and the timer callback returns that flag. The timer therefore ends on its next tick and never fills a destroyed view.

The row now carries seconds in the time and the channel caption. The caption comes from ChList.ChannelList._m.FindChannel(item.m_ChannelID). Both the list singleton and the lookup can come back null, for example when the channel is gone or the list is not loaded, so the row shows "-" in that case. An empty caption or name would leave a double space, and I collapse it with a Replace of two spaces by one. Three or more spaces in a row could still leave a double space, which is fine for display. The tap closure still captures each item for OpenTask.

A test should pin down four things. A task added while the page is open shows up within a tick without reopening the page. A stage change updates the row. An unchanged scheduler leaves the same Label instances in Root. A row for an unknown channel reads "-". The example commands now drive this page through the screen, and sched-add takes +S seconds, so showing the seconds lets those commands tell tasks apart.